When the universe map is open, the status line lists only the names of the constellations shown. A script or test cannot tell where on screen a world system lies, so it cannot click one to pick it. The status should also give each shown constellation's world systems with their screen pixel positions.

Today UniverseStatus reports the current world system, its offset, an additive-load marker, the target, and a comet count. While gm.isUniverseMapOpen is true, it also adds map=[...] with the names of the constellations whose game objects are active in the hierarchy. That gives no way to aim a click at a world system. Tests drive input with commands like "click x y", so they need screen coordinates.

I'll keep the same filter on active constellations. After each name I'll add a colon and its worldSystems joined by "+". Each system gets its name followed by its position projected through gm.backgroundCamera.WorldToScreenPoint, because the map appears to be drawn by that camera rather than mainCamera. That is probably right, but I should confirm it. A small helper rounds x and y to whole pixels as "(x,y)". I drop z, since a click only needs two numbers. I'll update the header comment to match. A test should open the map, read a pixel from the status, click it, and check that the target world system changes.